The code is full of casts that change nothing, such as `(Document)null` or `(SpaceClaim.Api.V251.Document)null` passed to logger calls, `(object)` on values already going into object slots, and `(double)` on operands that already take part in floating-point arithmetic. They make the code harder to read and add compiler or analyzer noise. They should go, with behaviour staying exactly the same.

In the frame-jump calculation, `ratio` is computed as `(double)CurrentFrame / (double)endFrame`, and `jump` as `Math.Ceiling((double)frame / ratio)`. Once `endFrame` is cast to double, the division is already floating point. `ratio` is itself a double, so `frame / ratio` is floating point too. Dropping the extra casts therefore gives the same numbers, and the `jump > frame && ratio != 0` check is untouched. The same reasoning applies elsewhere. `(object)0` returned from an object-returning method boxes implicitly, as does assigning `command` to `Tag` or passing `selectionN.Count` as a format argument. `e.Node.Text.Length - 8.0` is double arithmetic without the cast.

The cast on `null` needs the most care. `(Document)null` exists to pick an overload, so I must check that `Logger.Warning`, `Logger.Info`, `Logger.WarnUser` and the `ScopeLogger` constructor have no other overload whose first parameter could also take `null`. Otherwise a bare `null` becomes ambiguous or binds to a different overload. The same cleanup applies across other files, so I'll treat the whole pass as one mechanical change. Verification is mainly a clean build with no ambiguity errors. A small test could also pin down that the jump calculation returns the same values for a few `CurrentFrame`/`endFrame` pairs.